The database-to-value conversion calls in IfcConfiguration and the other data classes still use the static wrapper style. Switch them to the extension-method form used across the codebase so reading a query field is consistent and easier to follow.

In IfcConfiguration, the list of ConfigurationDefinition objects is built by passing oQuery.FieldGetByName("name") and "built_in" into unqualified FromDBToString and FromDBToLogic calls. The IsDefault lookup does the same for built_in on oConfigDefQuery. Other classes spell these out as global::Library.Functions.FromDBToX. The goal is to call the converters on the field value itself, for example oQuery.FieldGetByName("built_in").FromDBToLogic(). Behaviour must not change: the same fields feed the same conversions.

This only works if the Library conversion helpers are callable as extension methods on whatever FieldGetByName and FieldGet return. That needs a look in the Library project. The unqualified calls here probably resolve through some base class or using directive, and that also needs checking. Files that lack the namespace need a using Library; line, as the ZoneType-style class does. A test should confirm that name and built_in, including null or empty values, convert exactly as before.